The write-message code in the view model holds results in single-use temporary variables before passing them on: the cleaned hex input, and the bytes converted from a hex string. This adds noise without adding clarity. I want these paths tidied up so they read more directly, with behaviour left exactly as it is today.

Three places in this view model store a value in a local and then use it on the very next line. The WriteMessage setter puts CleanTextInput(value) into cleanValue and then passes it to SetProperty. RequestWriteMessage and OnWriteMessage each put HexStringToByteArray(...) into bytes and then hand it to _packetWriter.WriteBytes. None of these locals is named for clarity, reused or checked. I can pass the call result straight in, and both the order of evaluation and the arguments stay the same. I am keeping RequestWriteMessage and OnWriteMessage as separate methods for now. Folding one into the other is a separate decision from this cleanup.

This is purely a refactor. The setter still cleans before storing and still calls _writeMessageCommand.RaiseCanExecuteChanged() afterwards. Tests should pin down that behaviour: setting "0A FF" stores "0AFF", and invoking the command or RequestWriteMessage writes the matching bytes to the packet writer.